In the unit expression parser's tokenizing loop, the number that a token parses to sits in a variable with the vague name `num`. Give it a descriptive name so the operand-building code reads clearly, in line with the cleanup of cryptic locals elsewhere in the codebase, without any change in behaviour.

The loop walks `tokens` while `stack` is not empty and `i` has not reached `tokens.Count`. For each token it tries `double.TryParse` with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. On success it adds the parsed value to `treeBuilder` as a constant operand and moves `i` forward. Otherwise it falls through to the operator branch. The out variable is called `num`, which says little. I'm renaming it `numericValue`, the same way other files are getting descriptive names in place of `tmp`, `str`, `y`/`z` and `unitObject1`/`unitObject2`.

This is a rename only. I'm not restructuring anything else, such as the `isNumber` flag or the parse call. The name `numericValue` is declared and used only inside this loop body, so there's nothing else to update, though the file probably deserves a quick check that no other `numericValue` is in scope. No new tests are needed. Existing parser tests that mix numeric constants and unit symbols should still pass unchanged.